When a return is already open and the user picks another menu option, that option is refused. Even so, the open return's mode, automatic payment mode and option number get reset. Saving afterward then misbehaves, for example by writing into the wrong folder. A refused option should leave the open return's settings exactly as they were.

Right now the menu dispatcher sets ImpuestoActual to "PT", clears ModalidadPagoAuto and stores opcionMenu into ParametrosGenerales.OpcionDeclaracion before the switch, for every option. Options that get refused because a return is open still overwrite those three globals first. The open return then carries a different option number and payment mode, and later actions such as saving read those corrupted values. I'll make the reset conditional. It runs only when Carpeta00.estado.numCar is empty, which means no return is open, or when the option is OPCION_DUPLICAR, which is the one option allowed with a return open. Moving the reset into each case branch would scatter it, so a single guard is simpler. I'll update the comments to match, noting that unlisted options touch the globals only when no return is open.

A test should start a new return, which sets the option to 4. It should then press the open button, confirm the "Hay una declaración abierta…" message, and check that ImpuestoActual is still "PT" and OpcionDeclaracion is still 4. Finally it should save and check that the return goes into its own folder, matching the stored NUMCAR.